The DICOM element reader is hard to follow because the types it relies on have opaque names. The status an element carries while it is read, the value-representation record it looks up, the lookup table behind that record, and the transfer-syntax settings passed to the writers all read as short letter codes whose meaning can only be pieced together from how they are used. I want these given descriptive names across the reader and the writers, with the comments updated to match, so the parsing loops can be reviewed and maintained. Parsing and writing behaviour must not change.

Today the item and sequence readers, `S` and `T`, and the top-level loop all steer on `element.MC`, which is of type `KGC`. They keep reading while it equals `KGC.B`, skip an element when it equals `KGC.C`, and at the top level also accept `KGC.D`. `ZC` sets `KGC.A` when fewer than four bytes remain for a tag. `ValueFits` sets `KGC.C` and clears the count and value when the value does not fit in the stream. The value-representation record `F` is a `UGC` whose field `F.F` holds the representation; `ZC` fills it via `TGC.D(...)` and falls back to `TGC.C` for unknown tags. None of these names says anything, and the comments are forced to repeat the codes, for example "neither KGC.B nor KGC.D".

The cause is naming only, so the fix is a rename, not a restructuring. `KGC` becomes `StatusKind`, `UGC` becomes `ValueRepresentationInfo` with its field named `ValueRepresentation`, `TGC` becomes `ValueRepresentationTable` with `Find` and `Default`, and on the writer side `VGC` becomes `TransferSyntaxEncoding` with `Syntax` and `Compression`.

For the status members I use ordinal names: `First`, `Second`, `Third` and `Fourth` for A through D. I am tempted to give them semantic names such as "continue" or "truncated". The code hints at some meanings: A on a short tag, C on a value that does not fit, D after the character-set handling. But C is also set in other branches, and `CD` treats both `0` and C as "did not read the tag and VR". I am not confident enough about each member's full meaning to name it without risking a misleading label. An ordinal mapping is purely mechanical, so a reviewer can check it letter by letter, and it leaves room for semantic names later once the meanings are pinned down.

The main constraint is that the member values must not move. Several places compare `element.MC != 0` or `K == 0` against a literal, so the underlying numbers and their order in the renamed type have to stay exactly as they are. Those literal comparisons remain untouched. I also need to look at whether any status or `UGC` field is ever turned into a string by name, through logging or reflection, because renaming members would change that output. The diagnostic path that logs `F.F.ToString()` logs the representation's own enum, which keeps its name, so that output stays the same.

Other files use the same types and have to move together. `CD` returns the status and checks it after `ZC`, `AD` and `BD`. The character-set branch sets D. The validation compare reads `F.F`. The pixel and element writers take a `VGC` and switch on its `A` and `D`, and they build `vrInfo` from `TGC.D` and read `vrInfo.A`, which becomes `Code`. The reader constructor obtains its codec from `SGC.B`, which becomes `TransferSyntaxEncodingTable.GetEncoding`. The loop that sets `done` checks for C or A. The transfer-syntax property `VF` returns an `IGC`, which becomes `StageKind`. A full build will catch any stragglers, and I should search for the old names in comments as well.

A test should pin down behaviour rather than names. It should parse files containing nested sequences and items of both defined and undefined length, an unknown tag that falls back to the default VR, a character-set element, and a file truncated mid-tag and mid-value. It then checks that the resulting metadata tree and the final status are identical before and after the rename. A round-trip write through the compressed and uncompressed paths should also produce identical bytes.